The data parsers in ChassisDataClient.readData and the fleet component reader use opaque local names like split2, split3, splits and splits2. This makes it hard to tell which array holds lines and which holds fields. The names should say what each array contains, and parsing behaviour must not change.

In ChassisDataClient.readData the text is first split on '\n' into split2, and the array is sized from that. Each entry is then split on ',' into split3, and each piece is split on '=' into key and value. The numbered names say nothing about what the arrays hold, and the fleet component reader has the same problem with splits and splits2. I'll rename split2 to lines and split3 to fields so the line-then-field structure reads at a glance. In the component reader, lines holds the newline split and pairs holds the ';' split. I'm only renaming, not restructuring the loops or adding helpers, so behaviour stays identical.

Edge cases such as a trailing newline producing an empty final entry, or pieces without '=', behave exactly as before. This is a pure rename, so existing parsing tests should pass unchanged. A quick test that feeds a few known lines and checks the parsed values would confirm nothing slipped.